Find and Replace does not reach meta tag values. A MetaTag keeps its value in its Content attribute, not in text children, so searches over a file's meta tag set or a micro content's meta tags miss those values, and Replace All cannot change them. Users want meta tag values found and replaced like any other text, with regex capture groups honoured in the replacement.

Today OwnTexts gives each element's own text as the join of its XmlText children. A MetaTag element usually has no text children, because its value sits in the Content attribute, so it yields an empty string and search never matches it. The replace loop works the same way: it walks the XmlText children with a running offset to find where a selection falls. For a meta tag it finds nothing to change, even when a selection points at it. The fix is to treat an element whose LocalName is MetaTagSetModel.TagElement as having Content for its own text in both places, so the offsets that find produces line up with what replace edits.

In the replace path I handle the tag as a whole. I check the match again at sel.Start and sel.Length with fc.MatchAt, splice fc.GetReplacement into the Content attribute, add the selection to replaced, bump count, and continue, so the text-node loop never runs for tags. If the match no longer holds, I leave the tag unchanged. The entry builders that mark selections as file meta tags or part of a content's meta tags probably need a look too. A test should cover several matches in one Content value ("a password, the password"), a $1 capture in the replacement, and both file-level and content-level tag sets.